The car park card form looks up a card's details (in the info display and when a card number is inserted) by pasting the card number straight into the SQL text and doubling any apostrophes by hand. Other forms are moving to passing such values to the database separately from the query text. The car park lookups should do the same: card numbers go in as values, not text, so a card number with odd characters still matches exactly and the query text stays fixed whatever is typed.

Right now ShowInfo builds a SELECT that joins CP_Card, Cards, Personnel and Department and ends with CP_Card.CardNo equal to the card number, quoted inline with Replace(sCardNo, "'", "''"). InsertCardNo does the same against Cards, using the trimmed card number. Both hand the finished string to SQL.ExecuteSQLQuery along with the result ArrayList. Hand-quoting works only as long as every caller remembers it, and it is out of step with the other forms, which now pass an SqlParameter to ExecuteSQLQuery.

I'll replace the quoted literal in both queries with a named placeholder, @CardNo, and pass New SqlParameter("@CardNo", ...) as the extra argument to ExecuteSQLQuery, as the other forms do with @p0. A single descriptive name is clearer here than @p0. InsertCardNo must still pass sCardNo.Trim, while ShowInfo passes sCardNo as is, so each keeps matching the value it matched before. I still need to check that this file imports System.Data.SqlClient, or SqlParameter won't resolve. One side effect: the failure log in ShowInfo writes strSQL, so it will now show the placeholder and not the card number. That is acceptable, but I'll keep it in mind when reading logs.

A test should look up a card whose number contains an apostrophe and check that ShowInfo and InsertCardNo both find it. It should also check that InsertCardNo still matches when the input has leading or trailing spaces, and that an unknown card still leaves arr empty, without errors.